Looking up a vehicle value by ESS data field from this service gives wrong results. This covers the plain, date, integer, boolean and double variants. The lookup seems to run against the wrong database, so callers get the wrong value or the fallback sentinel instead of the real one. All five variants should read from the correct parc and solid connections and return the value stored for the vehicle. Other parts of the application depend on these values, and a wrong or empty answer passes silently unless the processor throws.

Each of the five service methods does the same thing. It sets up connections through the shared connection list and relations, keeps `retour` at a sentinel, and then calls the matching `VehicleTrpProcesses.GetVehicleInfoByESSDataField*` method. Every call passes `appConnParc` first and `appConnSolid` second, followed by `vehicleId`, `eSSDataFieldVehicle` and `dataFieldInfo`. When the call throws, the catch block runs and `retour` keeps its sentinel value.

The most likely cause is that the processor methods take the solid connection first and the parc connection second. The service hands them over in the opposite order. Both are probably the same connection type, so the compiler accepts the swap. The processor then runs parc queries on the solid connection and solid queries on the parc one. That either throws, leaving the sentinel, or quietly returns data from the wrong store. Before changing anything I still need to check the actual parameter order of each of the five processor methods. Related files are changing too, so their signatures may be part of this work.

The fix is to pass `appConnSolid` first and `appConnParc` second in all five calls. Named arguments would make the order explicit. Changing the processor signatures to match the service would also work, but it would disturb every other caller of those methods. Reordering at these five call sites keeps the processor contract as the owner of meaning, as the existing comment about `VehicleTrpProcesses` suggests. All five variants have to change together. If only some were fixed, they would disagree about which database they read. I also want to search for any other call sites that might pass the two connections in the same wrong order.

A test should cover each variant: plain, Dt, Int, Bool and Double. It should use a field whose value lives in only one of the two databases. It should then check that the returned value matches that database and is not the sentinel. A second check should confirm that when the processor does throw, the method still returns the sentinel, so the error path stays as it is.